Some names in the screens code say the wrong thing. The method the recording screen calls right after starting playback, and again when a video ends, is named as if it stops the video. What it actually does is aim the playback at Background's area. The random helpers are also confusing: the bounded one and the unbounded one are easy to mix up. Names should match behaviour so callers and readers are not misled.

Right now StopVideo runs straight after PlayVideo, and OnVideoFinished calls it too. It does not stop anything. It calls SetDisplayTarget with null, Background and two zero offsets, and by the comment's account it also hides Background. A reader seeing "StopVideo" right after "PlayVideo" would think playback is cancelled at once. So I'm renaming it to PlaceVideo and rewording the comment to say it points playback at Background's area. I'm not changing its body or the end-handler wiring.

The ObjectCopier random helpers have a similar problem. The bounded call, RandomInt(count), is used as an index for the sample recording and for the 26 data slots. I'm renaming it RandomBelow, which says it returns a value under its argument. Then the unbounded GetRandomInt() can take the plain RandomInt() name, and the byte/string converters get names that say UTF-8. Because RandomInt keeps existing with a different meaning, every bounded call site across the project has to be moved to RandomBelow. I still need to check whether any one-argument call would keep compiling against another overload. A test should pin that RandomBelow(n) stays within the range its index callers need; that is probably 0 to n−1. It should also check that a video ending still leaves playback aimed at Background and hands the end handler to Dismiss.